When the mouse goes down on the middle divider between the customer and contact columns, the stored location is only correct when the form sits at the top-left of the screen. It should be in the right panel's parent coordinates wherever the form is placed.

Today Panel_middleMouseDown offsets e.X and e.Y by Panel_middle.Left and Top. That puts the point in Panel_middle's parent coordinates. It then hands that point to Panel_right.Parent.PointToClient, which expects screen coordinates. The stored Panel_rightLOC therefore ends up shifted by the parent's screen origin and only comes out right when that origin is (0,0). I could drop the PointToClient call and keep the manual offset. That only works while both panels share a parent, though. Converting e.Location with Panel_middle.PointToScreen and then into Panel_right's parent does not depend on how the panels are nested.

The surrounding try still swallows failures such as Panel_right having no parent, so the location then stays unchanged. The comment needs rewording to describe the conversion. The (5,10) to (205,10) example still holds when the panels share a parent. A test should move the form to a non-zero location, for example (150,120), and simulate a mouse-down at (5,10). It should then expect Panel_middle.Left+5 and Panel_middle.Top+10, which holds if both panels probably share the form as parent.